The test fixture's dialog-scripting members (captured Messages, Shown, Answer, Input, Fill) sit directly on the App fixture, mixed in with Main, Tab and Bench. They should be grouped under one dialog-handling member so the fixture is clearer, and every test class should use that grouping.

Today tests reach dialog behaviour straight off the fixture. They call app.Shown(text) or app.Shown(text, timeout) to check a message box appeared, clear app.Messages under a lock in constructors, and set app.Answer, app.Input and app.Fill to script the reply, an input prompt or a form. These sit beside app.Main, app.Tab and app.Bench, so the fixture mixes window access, the device bench and dialog interception in one flat surface. I want all dialog state behind a single app.Dialogs member. Adding a prefix by hand elsewhere wouldn't group anything, so the fixture itself has to change too, probably in a file not covered here.

In this file only the two time-sync assertions change, to app.Dialogs.Shown. The "Equipment does not exist." case still swaps AppData.pMgr in a try/finally exactly as before. Every other test class needs the same rename. That includes the finally blocks that reset Answer to DialogResult.OK and Input and Fill to null, and the lock on Messages, which must now lock app.Dialogs.Messages. Behaviour should stay the same, so the existing tests passing unchanged apart from the rename is the check.